The mask check in FormTableDown(PU) no longer builds: it passes raw byte arrays to MainForm.GetUintIP, which probably now accepts the dotted IP string instead. Several using directives also point at namespaces this file no longer needs. The file should compile again, and the "mask did not match" warning should fire exactly as before.

In FormTableDown, for the PU case, the code copies four bytes from dat into IP and then compares MainForm.GetUintIP(IP) against MainForm.GetUintIP(MaskaDown). When they differ it logs a _DRV_WARNING_ through PelreVikMain.AddUserLogEntry. That log already formats both arrays with FormIPString, so the code here already has a way to turn bytes into text. GetUintIP most likely takes a string now. Rather than add a byte-array overload on MainForm, I'll run both sides of the comparison through FormIPString, the same way the log call does. Converting the same way on both sides keeps the equality meaning the same.

Edge cases: MaskaDown and IP must both be four bytes, or the string form will be wrong. If GetUintIP cannot parse a string, the warning could misfire. A test should give a matching mask and a differing mask and check that only the second one logs. I'll also drop the using directives this file no longer needs. Any other callers of GetUintIP still need a look.